On stations whose culture uses a date separator other than "/", comparing the server time against the RTC text fails with a format error even when both strings are well-formed "yyyy/MM/dd HH:mm:ss" timestamps. Parsing should succeed on every station, whatever its regional settings.

Right now the code parses both picsyDate and rtc with DateTime.ParseExact, using the format "yyyy/MM/dd HH:mm:ss" and a null provider. A null provider means the current culture applies. In a custom format, "/" is not a literal character: it stands for the culture's date separator. On a station whose culture uses "." or "-" as the separator, a text that really contains slashes does not match the format. ParseExact then throws a FormatException, and the caller catches and wraps it. The inputs are fixed-format strings that come from the device and the server, not text typed by a user, so the current culture should play no part in reading them.

I'll pass CultureInfo.InvariantCulture to both ParseExact calls and add the System.Globalization using. Whatever the station's culture is, the invariant culture's date separator is "/", so a slash in the input now matches. Escaping the separator in the format string, as in "yyyy'/'MM'/'dd", would also work. I prefer the provider because it fixes both calls the same way and leaves the format string readable. The AddSeconds handling after the parse stays the same. A test should set the thread culture to one with a non-slash separator, for example de-DE, and check that both strings parse to the expected DateTime values.